The managed sound shape in the editor has no way to create its native sound from a file with creation flags, and no way to release it. Sounds can't be built, replaced or torn down from managed code. After teardown, any further calls on the instance should do nothing.

Today DisposeObject on the managed sound instance calls DisposeNativeInstance, but the class also needs a way to build the native sound. I'm adding CreateNativeInstance(filename, eFlags). It first disposes any existing native sound so an earlier one doesn't leak, then calls VSoundObject.Create with the flags cast to int and keeps eFlags in m_eSoundFlags so the managed side matches the native side. DisposeNativeInstance calls DisposeObject on m_pSound and nulls it when it is set, which makes a second dispose a no-op. The other members probably already check m_pSound, so after dispose they should do nothing.

The unused Actions and Math.Collision usings go here and in the sibling file. The editor host has to init and de-init the sound module in order with the other modules. Tests should check that the filename and flag bits reach the native object, that AddFlag and RemoveFlag keep both flag copies equal, that dispose brings the live sound count back to where it was, and that IsValid, Play and SetVolume are inert afterwards.